The product-name change dialog in Dravevo.Utilities still builds its group box, buttons and radio buttons from the ZenroLor control family with the Swil prefix. The rest of the utility forms are moving to the Brironex-named controls. This dialog needs to move too, so it keeps compiling, looks and behaves like its siblings, and the old names can eventually be retired.

Right now the designer code for this form declares and constructs gbChangeProdName as a ZenroLor.SwilGroupBox, btnChange and btnClose as SwilButton, and chkProdNameOpt1 and chkProdNameOpt2 as SwilRadioButton, each passed this.components. Sibling forms such as frmSearch and the category-wise lot discount form are switching the same control kinds to BrironexGroupBox, BrironexButton and BrironexRadioButton, still under the ZenroLor namespace and with the same constructor shapes. So this form should do the same. The change is a straight type swap in the two places the designer names the type: the InitializeComponent constructors and the private field declarations. Nothing else in the layout code needs to change, as long as the Brironex types expose the same properties and events the designer sets.

I'm keeping the swap mechanical and not reworking the form. Not every Swil type is being replaced everywhere, though. The rate-update form keeps ZenroLor.SwilDropDown, so I won't assume a blanket rename. I also still need to check the hand-written code-behind for this form, since it may refer to these control types, cast to them, or subscribe to their events. A useful test opens the dialog and confirms both radio options and both buttons render and fire their handlers as before.